Creatures in hero stages are spawned as a bare unit, and their avatar model is attached underneath later. The spells that a model carries therefore never become the creature's own. The hero stage test also never checks what a spawned wave creature actually is. A creature should be built from its row's model, together with that model's spells and the stats of its combat prop row. The tests should also confirm that a creature still alive when its wave ends escapes and is removed.

Today CreatureLoader2.Create makes a fresh GameObject named after the template row and adds the unit's components to it straight away. It then loads the avatar and hangs the model under it. Anything that lives on the model, such as its spells, sits on a child, so the creature probably never picks it up. I want to load the avatar first and turn the model itself into the creature inside a callback. A row with no template or no avatar, or a model that fails to load, falls back to a bare GameObject. Because of this, creation becomes asynchronous, so every caller has to take a callback. LoadCreatureFromServer loses its return value, and its club boss setup moves into the delegate. Any other callers that relied on getting a Creature back still need a look.

For the test, in the hero stage wave loop I stop at wave 1, whose creature comes from row 3002. Since loading can now finish a frame later, I step one frame before asserting. I check the name "monster_3002", a maxHp of 400 from the combat prop row, and exactly one entry in normalSpells, which pins down that the model's spell was carried over. Then I leave the creature alive and assert that the animator reaches "Escape" within 15 seconds and that the creature is gone within 5 seconds after that, and then break. While I'm in this file, the world boss test should use Scene.WBOSS_ID rather than the raw 410004.